This form in QUADEDOR.SPA01 no longer compiles against the current SOLRIFEN UI library. The library renamed its toolbar buttons: Retrieve, New, Export, Copy and Filte are now Refresh, Add, ExportToExcel, CopyRecord and Filter. The control edit mode Edit is now AnyEdit. The form should build again and behave as before. That means the same buttons, query on refresh, save on save, and an editable qswh field. Other forms in the solution are being moved to the same names at the same time.

The form's GetButtons fills CommonButtons with the old member names. ToolStripItemClick switches on ToolButton.Save and ToolButton.Retrieve to call DoSave and DoQuery. The qswh control is set to ControlEditMode.Edit in the designer code. The library now uses different names for these members, so I map each one to its current equivalent: Retrieve to Refresh, New to Add, Export to ExportToExcel, Copy to CopyRecord, Filte to Filter, and Edit to AnyEdit. Save and Delete keep their names. The same renames are going into the other forms, including ReadOnly and Browse to NoEdit elsewhere. Keeping to that one mapping makes the forms consistent.

The case label must change along with the button array. If I missed it, the form would fail to compile. If it somehow matched a different member, Refresh would silently stop running DoQuery.

The file imports both QUADEDOR.Proxy and QUADEDOR.Proxy.SpaBaseMdaSVCProxy. I add an alias, SpaBaseMdaSVCProxy = QUADEDOR.Proxy.SpaBaseMdaSVCProxy. The name probably clashes with something else, and the alias lets later references resolve unambiguously. The other migrated files add similar aliases.

A check should confirm that the form builds, shows the same seven buttons in the same order, runs DoQuery on Refresh and DoSave on Save, and leaves qswh editable.